BaseEventTrigger is hard to read. Every type is written with its full namespace, and a stray summary comment on the class says "Hiding: none." It should read like the project's other MonoBehaviours, with the behavior unchanged: delayed, unscaled-time execution of onCall.

Today the class inherits from UnityEngine.MonoBehaviour spelled out in full. It declares onCall as a System.Collections.Generic.List of EventDelegate, with the initializer awkwardly wrapped across two lines. DelayedCall returns System.Collections.IEnumerator. The class-level summary "Hiding: none." tells a reader nothing, so I want it gone. I'll bring in System.Collections, System.Collections.Generic and UnityEngine with using directives and drop the namespace prefixes. That is the usual Unity script form and keeps the field and coroutine signatures short. I'm keeping the useful doc comment on the call method about overlapping coroutines.

This is purely cosmetic. Names and types resolve to the same things, so serialization of delayTime and onCall should be unaffected. One risk is that the new usings could create a name clash, for example if the project defines its own type called List or IEnumerator. That probably doesn't happen, but I should confirm the file compiles. No test changes are needed beyond checking that onCall still fires once per call after delayTime of unscaled time.